The file list control only treats a path as a folder when it ends in a backslash. On Linux/Mono, folder paths end in a forward slash, so they get classified as files. They show the wrong icon and type, and a deleted folder is not flagged as "Folder Missing". Folders should be recognised whichever separator they end with.

In this control, a folder is marked by the trailing separator, and every check is written as EndsWith("\\"). That check appears in four places: the stats-refresh loop that sets "Folder Missing" and blanks the size, the existence check in the loop over pathcollection, the branch that assigns imageList1.Images[1] and FileType.Folder, and the branch that builds a FileDetails from a raw item. On a Unix-style system, a selected folder comes through as something like "/home/x/docs/". It falls into the file branch, so it gets a file icon, and its existence is probably tested with the file check instead of Directory.Exists.

I'll accept either '\\' or '/' as the trailing marker at all four sites. I could compare against Path.DirectorySeparatorChar, but that would stop stored backslash paths from being recognised on Linux, and the lists may hold paths saved on Windows. Accepting both keeps that data readable. The drive branch that comes before the folder branch is left alone, so a root like "/" may still need a look. Tests should check that paths ending in "\\" and in "/" both become FileType.Folder, that a missing "/"-terminated path becomes "Folder Missing" with an empty size, and that a path with no trailing separator stays a file.